The client class library has event-args types for some computer events, but nothing to report that a computer was modified or how a status refresh is progressing. The UI needs a message, a count of pending computers, and whether the refresh was cancelled.

This file in ZalviVio.Client.ClassLibrary holds small EventArgs classes that each wrap a single Item, but none of them covers a Computer being modified or the progress of a status refresh. I want a ComputerModifiedEventArgs that follows the existing single-Item pattern, so handlers treat it the same way as its neighbours. For refresh progress, one Item is not enough. Listeners need the text to display, how many computers remain, and whether the run was cancelled. So I'm adding a separate progress args class instead of stretching the Item pattern.

Those three values should be read-only to subscribers, so they get private setters. A two-argument constructor defaults IsCancelled to false, because most progress updates are not cancellations. The raisers and subscribers of these events live elsewhere and still need wiring. A test should check that the short constructor leaves IsCancelled false and that each value is passed through unchanged.